In WebServiceHandler, the coupon bookkeeping keeps the stored, comma-joined list of redeemed coupon codes in a local called `k`, both in CouponUsedBefore and in the method that records a coupon. The name says nothing, so readers have to trace the PlayerPrefs key to learn what it holds. It should have a descriptive name, with behaviour unchanged.

Both methods read PlayerPrefs "CouponCodes" (default empty) and upper-case it into `k`. CouponUsedBefore splits it on commas and compares each part with the upper-cased coupon. The recording method appends a comma when `k` is non-empty, appends the upper-cased coupon, writes the result back and calls PlayerPrefs.Save. The logic is fine; only the name hides that this is the list of already-used codes. I'll call it `usedCodes` in both places, matching the descriptive renames going in elsewhere, such as `SpellMethod` and `completeCount`.

It is a purely local rename, so nothing outside these two methods has to change. The PlayerPrefs key, the separator, the upper-casing and the early return above the append all stay exactly as they are. Stored data stays compatible. A test only needs to confirm that a recorded coupon is still reported as used regardless of case, and that an unrecorded one is not.